The input-channel automation enum member names in the shared Galritra library are being changed. The old shouting-case identifiers for the fader gain and mute state variables are gone, and short names like Fader and Mute take their place. The output-fader enums are renamed the same way. Because of this, the centre/surface channel code no longer compiles against the library. Please bring this file into line with the new input-fader names. Channel link numbers, state-variable types, XML tags, replay scopes and save-in-cue flags must stay exactly as they are, so saved cues and control links keep working.

This class keeps two static tables keyed on StateVariable.AutoInpFaderIDs. ChannelLinkData pairs control numbers 592, 593, 597 and 595 with automation state-variable IDs. SvIdInitTable builds a cSvDataTable for each ID, giving it an SV type, an XML tag ("Fader", "Mute", "HardMute", "ChannelMutePressandHold"), a replay type cast from 8, 16 or 0, and a save-in-cue flag. Two of these IDs use FADER_GAIN and MUTE_STATE. The library now calls those members Fader and Mute. The sibling classes that are moving at the same time use Fader/Mute for output faders as well. So the build breaks here only because the names no longer resolve.

The simplest fix is to swap in the new member names wherever the two old ones appear. Every number, type and flag stays as it is. I don't want to rework the tables, for example by switching the numeric replay casts to named eAutomationReplaytypes values as another file does. That kind of rework would mix a behaviour-neutral rename with changes that could alter what is replayed. CHANNEL_MUTE_VAL and STEREO_MUTE keep their current spelling, and they need to keep resolving after the library update. I should confirm that; if they were renamed too, the compiler will tell me.

The real risk is that a rename also shifted the underlying numeric values. Those values are what get mapped to links and cue data, so a shift would quietly change behaviour. I'd like to check the enum definition and confirm that Fader and Mute keep the values FADER_GAIN and MUTE_STATE had. A useful test would build this table and assert two things. First, link 592 maps to the same numeric ID as before, and 593 does as well. Second, the Fader and Mute entries still carry the same numeric IDs, XML tags and SV types as before, their replay values are still 8 and 16, and both are still saved in cues, so loading an existing cue file gives the same state.